When a filter's type is XMLowe, building its criteria still reads OpisZapytaniaDoBazy. An XML-based filter with no query description therefore fails. An XML filter should produce its criteria from its own set of values and need no query description, so these filters can be set up without one.

Right now the method creates a SqlCommand and sets its CommandText from OpisZapytaniaDoBazy.TrescZapytania before it ever looks at the filter type. It then branches on OpisZapytaniaDoBazy.TypZrodlaDanych. The existing comment states this plainly: the description is read before the type is checked, so an XMLowe filter also has to carry one. If OpisZapytaniaDoBazy is null, that first read probably throws before any type-specific handling can happen. An XML filter already holds its values in zbiorWartosciFiltra, so it has no use for a query.

My plan is to check typFiltra == TypFiltraEnum.XMLowe at the very top and return an InOperator on "Oid" over zbiorWartosciFiltra, so the query description is never read. I also need to rewrite the comment so it describes the new order. I'm choosing an early return over adding a branch inside the switch because the switch is keyed on the description itself.

I still need to check whether an XMLowe branch further down builds the same operator. If it does, that branch should go, or at least behave the same. I should also check what an empty zbiorWartosciFiltra produces. A test should build an XMLowe filter with no OpisZapytaniaDoBazy and assert that it returns an InOperator on Oid with the filter's values.